A door that fails to open still plays its door animations, so a locked door looks like it is opening. Neither outcome makes a sound. Only a successful open should animate the door, and each result should play its own sound. The trigger should also keep the shared base trigger behaviour that other triggers now run.

Today TryOpen sets _isOpened and flips _openObjectsSwitcher only on success, but then falls through to the loop over _doorAnimations either way. A failed attempt therefore still animates the door. Nothing plays audio. The trigger handler sets _isOpening and schedules TryOpen(true) after 0.1 seconds through Functions.DelayCoroutine, but it never calls the base PlayerTeamTrigger. Sibling triggers such as the key card and currency pickups now call base first, so this one should match. Another trigger has also moved to DelayManager.Instance.DelayedCoroutine with a WaitForSeconds, so I'll schedule the delay the same way.

In TryOpen I'll first play a sound through SoundManager.Instance.PlaySfx, choosing _openingDoorSound or _notOpeningDoorSound by the result. On failure it returns early, so the switcher and the animators are skipped. This is a guard clause rather than wrapping the animator loop in the existing if, which keeps the success path flat. I'll update the summary comment to match. Subclasses that override TryOpen probably rely on the base behaviour and need a look. A test should check that TryOpen(false) plays the failure sound, leaves _isOpened false and starts no animator. TryOpen(true) should play the opening sound, switch the switcher on and play every animator.